The comments in our test suite begin with labels like "J5:", "J6:", "J10 with …" and "J13:". They are short codes for journeys, but nothing in the code says what they mean. Someone reading OrdiniTests or the other test classes cannot make use of them, and they go stale as soon as the numbering they refer to changes. I want these references gone from every test comment. Each comment should stand on its own and say in plain words what the test covers. Doing this across all the test classes keeps the comment style consistent.

In OrdiniTests, nearly every test has a comment starting with "J5:" or "J6:". The class comment starts with "J5 Evasione ordini and J6 Lista ordini". The rest of each comment already says what the test checks: order 16 picked in full, the list filtering as the operator types, the refusals and the Chiudi e Invia handoff, packages times pieces, a bad expiry, other documents sharing the order number, picking by article code, and picking by warehouse and location. So the J-numbers add nothing a reader can act on. They only point to an outside numbering that the project does not explain. The other test classes use the same scheme. Emissione documenti is J4, start-up and the English layout are J1 and J13, configuration and operators are J2 and J3, the article search and label are J7 and J8, alias feeding is J9, and the sync tests are J10 to J12.

My fix is to drop the prefix and keep the rest of the sentence. Where the label was followed by a colon, I remove it and capitalise the next word. Some comments use the label inside the sentence instead, like "J5 by article code…", "J5 by warehouse and location…", "J9 with AlimentaUbicazioni…" and "J10 from the start…". For those I keep the qualifier and start with it: "By article code…", "With AlimentaUbicazioni…", "From the start…". In the class comment, "J5 Evasione ordini and J6 Lista ordini" becomes just the two screen names. I considered replacing the codes with a legend or a trait on each test. I rejected that because a legend keeps the opaque numbering alive and a trait changes test metadata, while the goal is simply readable comments. The descriptions already carry the meaning.

I need to be careful that each comment still reads as a full sentence and that no detail is lost. Examples are the seeded figures for order 16 (C41: Quantita 2 x Colli 3 = 6 open; C42: 3 open), "C2: \"3\"" and "2*6", and the Chiudi e Invia wording. Only the leading label goes. I should also search every test file for a remaining "J" followed by a digit, so the scheme is removed everywhere and not just in OrdiniTests.

Nothing executable changes: test names, attributes, constants and helper methods stay as they are. No new test is needed. The suite should compile and behave the same as before, and a search for the J-codes should find nothing.